Tag parsing in the MCX transaction response breaks whenever a tag's data contains the letter 'D', which is common because the data is hex text. A value such as "DF0102AB4D" should yield tag "DF01", length "02" and data "AB4D", but today the 'D' inside the data starts a bogus new tag and parsing throws. Tags need to be read from their stated byte length so that real terminal responses parse correctly.

Right now ParseTags splits the whole field on 'D', skips the first piece, and treats each remaining piece as a three-character suffix, a two-character length and the rest as data. The length is never actually used to find the end of the data; the next 'D' decides that. Since the data is hex, any 'D' in it cuts the tag short and opens a piece that is often under five characters, so Substring throws. With "DF0102AB4D" the split leaves "F0102AB4" and an empty piece, and the empty one fails.

I want to walk the string by position instead: start at the first 'D', take four characters as the tag, two as the length, parse that length as hex bytes, and take twice that many characters as data before jumping to the next tag. This follows the length the format already carries, rather than trying to guess where 'D' is a delimiter. If no 'D' exists I return an empty list, matching what the split gave. If the data runs past the end of the string I clamp it to what remains, so a short final value is kept. A tag cut off before its length field still makes Substring throw, and a length that is not hex makes int.Parse throw. TlvTag still receives the length as the raw string, so its constructor needs no change, though callers reading the data probably deserve a look.

Tests should cover data containing 'D', several consecutive tags, a truncated final data value, input with no 'D' at all, and leading text before the first 'D'.